The service-manage plug-in defines its own D_Rect and D_Dot types, but the GIS client's BasDefine namespace already provides them. This duplication probably leaves the names ambiguous in files that import both namespaces, so the client's types should be the only ones used.

Today this file declares serializable D_Rect (xmin, ymin, xmax, ymax) and D_Dot (x, y) classes in Peldavia.MapGISCitySvr.Plug.ServiceManage. Those are copies of what the GIS client keeps in Peldavia.MapgisK9.GisSever.Client.BasDefine. Where code in this namespace also imports BasDefine, D_Dot probably becomes ambiguous. It could also be handed to the client as the wrong type, for example the List<D_Dot> built from polygon rings in the media selection code.

I could keep the local classes and convert between the two. The client's types already fit, though, so I'll delete the copies, add a using for BasDefine so the rest of this file still resolves D_Rect and D_Dot, and leave a one-line note where they used to be. Other files in the namespace that use these names probably need the same using, and that still needs a check. A build is the main test. Beyond that, a polygon-based media query should still produce its dot list through the client's D_Dot.